Bulk delete of overtime work-group records fails to bind the form: SubmitDeleteBulk expects a grid view model, but the bulk-delete form posts an over-work-group submission. Also, the employee-filter lookup calls the criteria helper with date-conversion options this version does not support. The goal is for the bulk delete to receive the right submission and resolve the selected employees correctly.

Right now SubmitDeleteBulk binds its input to MdsGridViewModel. It then reads SelectedEmployeesFiltering from that model to build a SelectedEmployeesModel. When a filter is present, it strips dots from the filter and builds criteria through MdsGridViewHelper.CreateGridViewCriteria. That call passes PersianCalendarConvertDirection.ToGregorian and PersianDateDisplayTag.Ignore. The helper in this version does not take those date-conversion options. It takes the filter as given, followed by a string argument and then two numeric arguments, which I take to be page values.

I'll switch the parameter type to OverWorkGroupSubmissionModel. That type probably still exposes SelectedEmployeesFiltering, and whatever else the method reads from the model needs checking against it. For the criteria call I'll pass 0, 0 so no paging is applied. That way every employee that matches the filter is returned, not just one page, which matters for a bulk delete. I'll add a comment saying so.

The view or script that posts to this action probably needs to send fields that match the new model. A test should confirm two things. First, a posted submission binds into the action. Second, a dotted filter resolves the full set of employee numbers, with no paging cap.